DeferredTask loses track of its callers. If it is scheduled again while waiting, a Completion taken earlier never finishes. If it is cancelled while its work runs, the Completion stays pending instead of being cancelled, and the cancellation is reported through ExceptionOccured as an error. A Schedule right after such a Cancel can also be lost. Awaiting Completion must always end, and cancellation must not count as an error.

At the end of each pass, the dispatch loop always creates a fresh _completionSource when it reschedules. When a second Schedule interrupts the wait, the loop goes through the cancellation branch and then reschedules, so the caller's Completion is orphaned. I will only replace it once the current one is actually completed. The loop catches only TaskCanceledException. ct.ThrowIfCancellationRequested throws a plain OperationCanceledException, so that falls into the general error path. I will catch OperationCanceledException, and the existing token check still passes foreign cancellations through.

Cancel currently forces _state to Initial even while the loop is still running. A Schedule that follows then probably starts a second loop or is misread. Instead, I will leave a running loop in Running so it ends itself. In the cancellation branch, ReScheduled is treated as WaitingForExecution. Any other state resets to Initial and calls completion.TrySetCanceled() so awaiters finish. Tests should pin down three things: a reschedule during the wait completes the first Completion after one run; a Cancel during the run yields a cancelled Completion with no ExceptionOccured; and Cancel followed by Schedule runs exactly once more.